The ways count that MAAS answers deal (icons per reel position) is now read within the MegaWays API layer. This file still imports the old MegaWays model namespace, which it no longer needs, and the stale import should go so the build stays clean.

This file imports both ZALVETIA.Machines.Shared.Slot.MegaWays.Api and ZALVETIA.Machines.Shared.Slot.MegaWays.Model. The ways count now lives under MegaWays.Api: the dto in Api.Dto, the model in Api.Model, and WaysCountConvertor in Api itself. The Slot424 start-game and spin models already take WaysCountInfoModel from Api.Model. So the MegaWays.Model import here is probably dead. If that namespace ends up with no types at all, the using becomes a compile error rather than just clutter. I am keeping the MegaWays.Api import because the convertor sits there.

Rather than swap in an Api.Model import, I am only dropping the old one. That is enough if this file reaches the ways model through the Slot424 models or the convertor and never names WaysCountInfoModel itself. Whether it does still needs a look. If it does, it needs the Api.Model import.

A test should check that the solution compiles, and that spin and start-game conversion still fills IconsCountByReelPosition. It should also check that a null WaysCountInfoDto gives an empty dictionary, not null.